When a bomb goes off next to any physics object that isn't a kart, such as a crate, the explosion fails instead of just pushing it. Blasts should push every rigidbody in range and spin only the karts, so bombs work near scenery.

In Explosion, every rigidbody in range gets AddExplosionForce, and then its KartController is fetched and MissileHit is called on it. The existing comment even admits that a non-kart rigidbody leaves k null. So calling k.MissileHit() throws. That probably breaks the explosion loop partway, so later karts may not be spun. The fix is a null check on k: keep applying the force to everything and call MissileHit only when there is a KartController. The other way would be to skip non-kart rigidbodies entirely, but that would lose the push, and physical objects should still react.

The bomb rule test should pin both halves down. I'll place a fresh GameObject with a BoxCollider and Rigidbody one unit to the right of the bomb. After the bomb detonates and onUse goes false, its velocity.x should be positive and the player should still be spinning. Alongside this I'm also cancelling the pending OutOfFuel invoke in Foguete, with a matching test, and syncing the music source volumes.